When a licence record is missing its USB unique serial or its generated serial, the validation error should use the licence-key message entries that say the serial in the file is empty. The current generic key-error entries are being renamed, so these messages must keep resolving.

The validation method in _bilgiLisans trims both fields with SafeString. It compares each with OrtElz.BOSH and returns _IslemSonucu.fnCiktiHata with a message key on the first empty one. Otherwise it returns verOlumluCevap. Today those keys are enYazilar.anahtar_uniqueSerialIsEmpty and anahtar_generatedSerialIsEmpty. The enYazilar text entries and several type enums are being renamed across the project. The licence-key messages are probably moving to a licensekey_error_ prefix that says the serial is missing from the file. If so, these references stop compiling or point at the wrong text.

I only swap the two keys. The check order and the success path stay as they are, and I add no new message. I still need to check that both new entries exist in enYazilar and have translations. I also need to find any other code that uses the old anahtar_ names. A test should check that an empty USB_UniqueSerial gives the unique-serial message first, an empty GENERATED_SERIAL alone gives the other, and both filled gives a positive result.